The split-by-delimiter heater, like the regex heater and the date heaters, repeats its own "no input connected" check before reading the first input as text. Each copy can drift. These heaters should handle a missing or null input the same way, from one place.

Today DoWork in this heater checks whether InValues is empty. If it is, it raises the no-input warning, calls base.DoWork and returns. Otherwise it takes InValues[0].GetTypedValue(), converts it with ToString and splits on the replaced Delimiter. GetInText already does the same job, returning the input text or null and warning when there is no input. But it sits in the base class that carries IgnoreCase, so the split and regex heaters can probably not reach it. I'll move it up into the shared string base, next to the Reverse helper. Then this heater just takes the text and skips the work when it is null. The regex heater gets the same treatment. For the date heaters, GetInDateTime absorbs the count check.

One thing I must confirm: with the early return gone, does the base.DoWork call after the block still run exactly once on every path? That includes no input, a null value, and an Index that is 0 or past the number of parts. A test should pin down that a missing input raises a single warning and leaves the output unset. It should also pin down that a null input raises no warning, and that splitting still returns parts[Index - 1].